The frequency-hopping configuration in wireless logs stores DwellTime using the device's current culture for both writing and reading. A log saved on a device whose decimal separator is a comma, then opened on one that uses a dot (or the reverse), can fail to load or load a wrong dwell time. Logs should read back the same on any device locale.

Right now WriteXml writes DwellTime.TotalMilliseconds.ToString() with no culture, and the reader calls Single.Parse on the element text, also with no culture. On one device that round-trips, because both sides use the same current culture. But a fractional dwell time written under something like de-DE comes out with a comma. Parsed under en-US, that comma is read as a group separator or rejected. The HopPattern field next to it already uses CultureInfo.InvariantCulture, so the fix is to pass the invariant culture to both the ToString and the Single.Parse calls for DwellTime. I won't go with a fixed format string or a culture-tolerant parse, since the other numeric fields already use invariant-culture handling. The "unit" attribute is still ignored on read. I'll update the comments next to DwellTime so they no longer say it deliberately uses the current culture.

The same problem shows up in the BSS AtimWindow and BeaconPeriod fields, so those should switch to the invariant culture in the same pass. A test should switch the thread culture to de-DE, check that writing the scan gives byte-identical XML, check that it still reads back, and restore the culture afterward.